The model-list flag on PlatformUtils is spelled "IsShwoModelPanel", and the same typo recurs in its header comment and in the names of related types. The misspelling makes the code harder to search and read. It should be spelled "Show" everywhere, with no change in behaviour.

PlatformUtils exposes a public static bool, IsShwoModelPanel, which records whether the model list panel is open. The file's header doc comment repeats the same misspelling. The panel class sets the flag to true when it opens and back to false when it closes. FollowCameraController reads it in both branches of its model-reset logic, so any rename has to reach every reader and writer together or the build breaks. Because it is a plain public field, nothing can fall back to the old name.

I am renaming the field and the doc comment line to IsShowModelPanel. I am also renaming the panel class from ShwoModelPanel to ShowModelPanel, and its constructor's UIMananger parameter type to UIManager. The default value and every condition stay the same. Those type renames probably affect wherever the panel is registered or created, and I still need to check those places. A compile is the real test here. I should also search the whole project, including scenes and prefabs, for leftover "Shwo" text so that no reference by name is missed.